Editing a billed security deposit does not work. Choosing Edit on an ordinary, positive bill shows the "Deposit Refund Not Editable" refusal, so normal bills can never be corrected. Only entries made by a deposit refund should be refused. The View Security Deposit Held and Refund Security Deposit screens should also open on the first deposit.

In btnEdit_Click on frmSelectDepositBilled, the current row is wrapped in a DepositBilled. If its Amt is greater than or equal to zero, the code shows "This transaction is made by deposit refund and cannot be modified" and exits. That test is inverted. A refund is the transaction with a negative amount, so the guard should fire only when Amt < 0. Ordinary bills, including a zero amount, should fall through to the edit path. I flip the comparison and leave the message and the exit as they are. I keep using the amount sign, since nothing else on the row marks a refund here.

In frmSelectSecurityDepositHeld, Me.Show() moves ahead of setting CurrentRowIndex to 0. The grid probably ignores that selection until the form is visible, which would explain why these screens do not open on the first deposit. A test should bill a 500 deposit, call btnEdit_Click on row 0, and check that the status bar reads "Edit Security Deposit" with the notes loaded. It should also open both held-deposit views and check the client code and held amount.